The build breaks because the part-number class declares its Descripcion and Description arrays with a description type in SupplyTrack.Objects that no longer serves the TrafficSystem web-service data. These properties should hold the TrafficSystem web-service description (a culture plus display text), so the project compiles and the data round-trips.

Right now the class in SupplyTrack.Objects types both Descripcion and Description as arrays of SupplyTrack.Objects.Description. Other classes are moving off that bare type. StatusWMS and the WSV2 types point at SupplyTrack.Objects.WSV2.Description, and a parallel description class with Culture and DisplayDescription now lives in SupplyTrack.Objects.WSV2.TrafficSystemWS. This class holds the CompanyPartNumber, CUM and Dimension data that the TrafficSystem service exchanges, so I retarget both arrays to the TrafficSystemWS description. I use the fully qualified name rather than a using directive, because "Description" would otherwise be ambiguous across namespaces, and qualified names match the style of the other property types here.

Callers that fill or read these arrays probably still construct the old type and need a look. Any serialization mapping that names the element type may also need checking. A test should load a part with a description in two cultures and confirm that Culture and DisplayDescription both survive the round trip.